The HUD setup creates the ammo and health displays, then finds them again by name to attach their behaviour scripts. This is fragile: it depends on the name being unique and findable at that moment. The scripts should attach to exactly the objects just created.

Right now, for AmmoInfo and HealthInfo, Button creates the object and passes it straight into Make, which adds a "Text" child with a TextMesh. The object is then fetched again with Find ("AmmoInfo") or Find ("HealthInfo") so MyAmmoInfo or MyHealthInfo can be added. That second step is a name lookup for something we already hold. If another object shares the name, or the lookup misses it, the script ends up on the wrong object or is never added. The comment above the block already notes that a hidden object is not found. The WeaponIcon lines just below do it the direct way: keep what Button returns and add components to it.

I'll follow that pattern. I'll store each Button result in a local, pass it to Make for the text child, and add the info script to that same local. Button's arguments, the tags and the order stay the same, so nothing else should need to change. A test should check that MyAmmoInfo and MyHealthInfo sit on the tagged AmmoInfo and HealthInfo objects, each with its Text child.